When the service is installed with -install, the Sage and archive passwords given by -p and -r end up in the registry as plain text. They should be stored unreadably. The installed service must still decrypt them and upload invoices, whatever account it runs as.

Today SaveSettings writes SagePassword and ArchPassword straight into the HKLM key, and the reader fills Params.SagePassword and Params.ArchPass from those same strings. I plan to wrap both values with the machine's data protection key and store them as base64. I choose LocalMachine scope over CurrentUser because the account that installs the service is probably not the one it runs as, and CurrentUser data would not decrypt under the service account. Both the write and the read side have to change together, or the service would try to log in with ciphertext.

The install test needs to check this. Under mono the registry sits as files in run.Dir's registry folder, so I can read every file there and check that neither "apass" nor "spass" appears. That alone would also pass if decryption were broken. So after dropped.xml is processed I also assert that the archive holds the expected row "0000A2\t1\t1004". That row probably only appears if the service decrypted the archive password and wrote to the archive.